Links between pins of different types do not convert values. Nothing in the bootstrapper sets up the type converters, so a connection between, say, a float pin and a differently typed input has no converter to read through. Mismatched-type links should convert automatically, using every converter factory the engine assembly provides, with problems reported to the log console.

The bootstrapper builds the Autofac root container and registers shared services such as the single TypeRegistry instance, but it never registers the converter factories and never builds a TypeConverterRegistry. Pins that are linked across types probably look up TypeConverterRegistry.Registry, which stays unset. I will scan the assembly that holds TypeConverterRegistry for concrete, non-abstract classes that implement ITypeConverterFactory and register them as that interface. That way new factories are picked up without touching this file, instead of listing each one by hand. I will register the registry itself as a single instance built from IEnumerable<ITypeConverterFactory> and from the LogConsole of FlareTicGlobalContext, so factory failures are reported.

Pin code is probably not resolved through the container, so right after manager.Build() I assign the resolved instance to the static TypeConverterRegistry.Registry. The assignment has to come after the build, and before any graph is loaded. I still need to check that FlareTicGlobalContext is registered in this container. A test should confirm that every factory type in the assembly is resolved and that the static Registry is non-null once the bootstrapper has run.